The media-folder test builds its first session by passing a bare 0 as the second argument to Session.App just to reach the extra settings string. It should leave that parameter at the helper's default, like the second session does, and set only the video and screenshot folders.

Right now the test calls Session.App with the uid, a literal 0 and the JSON fragment that sets "video-folder" and "screenshot-folder" under m_Dir. The companion session, other, is built with only a uid, so it gets whatever default the helper has for that second parameter. The 0 is there only because positional arguments force it. That makes the two sessions possibly differ in more than their folders. It also ties the test to the helper's parameter order, and I still need to check what that parameter means now and what its default is.

Since the helper already takes the settings fragment as a parameter named extra, I pass it by name and drop the 0. I don't reorder the helper's parameters, so nothing else has to change. The test should keep pinning down what it already checks: reading 'videos','f.txt' through readTextFile resolves into the configured folders for the first uid.